The log code has small readability problems. The CSV write keeps a temporary variable it doesn't need. The tuple list in the log reader uses element names (dt, msg) that differ from the naming used elsewhere. I want the naming made consistent and the code tidied, with no change in behaviour.

When the writer appends a line, it first builds the formatted string into logLine and then passes it to sw.WriteLine. The local does nothing useful, so I pass the interpolated string straight to WriteLine. The format stays the same: DtFormat for the time, then kind, then EscapeCsv(msg), joined by commas. The debug echo still runs only after the using block has written the line. In the reader, the list is declared as a tuple of (dt, kind, msg). I rename the elements to time and text. Tuple element names are compile-time only, so the shape is unchanged.

Some code may read those tuple elements by name later in the method or in callers. I still need to check for uses of .dt or .msg and update them, otherwise the build breaks. A test should confirm that a written line reads back byte-for-byte as before.